The mine blast particles no longer fit the particle system's drawing call, which now takes no camera distance, so this code fails to build. Mine explosions should still draw in both drawing modes: only on-screen blasts in the culled path, every blast in the other.

Today the mine particle drawing has two paths. One loops over the blast tiles, checks `Terrain.isVisible` on each tile's position and draws only the visible particles. The other draws every particle. Both work out `Vector3.Distance(camPos, pos)` and pass it to `mineParticle[i].Draw`. The shared engine code is moving to new signatures alongside this: `Robot` now takes a tile, `reSpawn` and `move` take arguments, and `Sound_Handler.Initialize` takes none. The particle `Draw` probably no longer accepts a distance either, since the calls here must drop it. The fix is to call `Draw()` with no argument and stop computing the distance.

I keep the visibility check, because culling is still wanted in that path. `Grid.getTilePosition` is still needed there for the check, but the else path no longer needs it. After this, `camPos` may be unused in this method, so I should check whether it can go. Any distance-based fading the particles did is now up to the particle system itself, which still needs a look. A test should detonate a mine and confirm the blast draws in both modes, and that in the culled mode off-screen blasts are skipped.